An achievement step currently completes only once progress goes past its target, so a player whose progress lands exactly on the target gets no credit until they earn more. A step should complete as soon as progress reaches its target.

The gold-winning test pins the current behaviour. After one `OnWinGold(1000)` call the first step is still not completed, and it completes only after one more gold. So the check behind `step.completed` probably compares progress to the target with a strict greater-than, and the first step's target is probably 1000. I plan to change that comparison in the achievement manager to greater-than-or-equal. I don't want to lower targets in the data, because that would shift every step and change what the numbers mean. The other objective types probably share the same completion check and should pick up the fix too, but I still need to confirm that. I also need to look at whether saved progress already sitting exactly on a target gets re-evaluated on the next update.

I'll adjust the test to the new boundary and rename it to say "reaches" instead of "passes". Winning 999 must leave the step incomplete, and the next single gold, landing exactly on the target, must complete it. That covers both sides of the edge: one below and exactly equal.